Leveling a skill whose max_level is -1, meaning uncapped, is broken. Asking to level it to some target sends it to level -1 instead of the requested level. An uncapped skill should go to exactly the level asked for and charge the cost that was quoted. This also needs a regression test.

In SkillModel, the level-up-to-a-target path compares the requested lv against SkillType.MaxLevel. If lv is larger, it recomputes cost_two with HeroToLevelCost up to MaxLevel and clamps toLv to MaxLevel. A MaxLevel of -1 is the marker for no cap, but any positive lv is greater than -1. So this branch always fires for uncapped skills: toLv becomes -1 and the cost is recomputed against a bogus range. The fix is to guard the clamp so it only runs when MaxLevel is not -1. I'd rather do that than swap -1 for int.MaxValue at parse time, because other code probably reads MaxLevel and expects -1.

The test should build a SkillType from JSON with max_level -1, cost1 5 and cost2 1, then start a skill at level 1 with 1000 gold. It then buys LevelUpAsBuyableToNum(11, 100). The test should assert that the buy succeeds, the level ends at 11, and gold ends at 900. That shows the passed cost is used unchanged and nothing was clamped.